The camera transition code in Eltador.Screenshot casts cameraParams.ActiveFields to CameraFlags before every HasFlag check. That cast adds noise and suggests the field has a different type than it does. The checks should read cleanly, and the FOV/ORTHO_WINDOW transition behaviour must stay exactly as it is.

When the projection is ORTHO and the FOV flag is set, the code picks FLY_TO_TARGET if ORTHO_WINDOW is also set and NONE if it is not. Each HasFlag call first wraps ActiveFields in a (CameraFlags) cast. This is probably left over from when the field had another type. If ActiveFields is now declared as CameraFlags, the cast does nothing, so I can drop it and call HasFlag directly. I still need to check the declaration, because if the field were a plain integer the bare call would not compile. The same cleanup of redundant casts is being applied to the image size and ModelEntityId code elsewhere.

Dropping the cast should not change any behaviour. The conditions, the ORTHO check and the flags chosen all stay the same. A test should cover ortho with FOV only, ortho with FOV and ORTHO_WINDOW, and a non-ortho camera, and confirm each gets the same transition flags as it does now.